In the friend window, after removing a friend or approving or denying a request, the list is rebuilt but entries from the previous build seem to linger in the dynamic content area. The result is stale or duplicated rows. After any of these actions, the window should show only the current entries.

Each of the three handlers does the same thing once its action runs. It calls the callback (m_RelasedFunc, m_ApprovedFunc or m_DenyedFunc), calls m_window.RemoveChildAll(), and then calls SetContents() to rebuild. RemoveChildAll clears the window's own children. But m_dynamic_content keeps its own child collection, which nothing empties before the rebuild. So SetContents probably adds new entries on top of references left from the last build, and old friend or request rows pile up or get laid out again. The cleanest fix is to clear m_dynamic_content.GetChildren() right after RemoveChildAll in all three paths. That keeps each handler self-contained and leaves SetContents untouched. Putting the reset inside SetContents would also work, but its other callers may depend on it adding rather than replacing, and I still need to check that.

Clearing the list returned by GetChildren assumes it hands back the live collection, not a copy. That needs a look, or the clear does nothing. It is also worth checking whether SetContents is called from other places that have the same build-up problem. A test should remove, approve or deny an entry and then check that the dynamic content's child count equals the number of remaining entries, with no leftovers.